On the quotation line grid (and the sales grids that share its logic), a right-click adjustment such as entering a target amount correctly writes the line's cells. The automatic re-total then fires on those writes and overwrites them with unrounded values. The adjustment's own figures, like a taxable value of "100.00", should stay. Typed QTY, rate or discount edits should still re-total the line.

Today dataGridView3_CellValueChanged re-totals a line whenever column 4, 5 or 6 changes and cell 17 already has a value. It does not matter who changed it. The right-click adjustments (the panel1/textBox1 flow committed by button5_Click) set rate, discount and the computed cells themselves. Their writes to columns 4–6 trip the handler, which recomputes column 8 and onward from scratch. So the adjusted line ends with "100" in the taxable cell instead of the "100.00" the adjustment wrote, and in the sales edit case with unrounded totals. I could wrap every adjustment in a suppression flag, but that touches each menu branch and is easy to miss. The real distinction is whether the user typed the value. Gating the re-total on dataGridView3.IsCurrentCellInEditMode in each of these handlers captures that in one condition. Item picks in column 0 keep working unchanged.

The catch is that tests which assign Cells[4].Value directly no longer trigger a re-total. They have to type through the editor instead. The Type helper in the purchase tests does exactly that, so it moves into Ui for the quotation and sales tests to share. The quotation test should pin down two things. A typed QTY of 5 still yields 59. After the 118 adjustment, cell 8 reads "100.00" alongside the other values the adjustment leaves.